Several loop counters in this file are called `chunksByteSize`, but they hold the number of archetype chunks, not a byte count. One of them even needs a comment to warn readers. Rename these counters so the names say what they hold and the code reads without the caveat.

Both chunk-iteration loops in this file read the chunk array's length into a local called `chunksByteSize` and use it as the loop bound. One is over `chunks` after `behaviourIdToAiHeatmapEntity` is cleared. The other is over `Chunks` after `IndexToOpponentDataOwnerId` is cleared. The value is only ever an element count. Above the first loop, a "despite the name" comment admits the name is wrong. The other loop has no such note, so a reader there could think it is a byte size. The same cleanup is happening in related AI files: `metersPerCell` becomes `cellsPerMeter`, `minVehicleLateralVelocity` becomes `minCorridorWidth`, and similar. So I'm following that pattern here rather than keeping the comment.

I'm renaming the local to `chunksCount` in both places and deleting the apologetic comment, since the new name makes it unnecessary. These are method-local variables, so nothing outside the loops needs updating. The loop bounds, the iteration order and the indexing into the chunk arrays all stay the same. The behaviour is identical, so existing tests only need to keep passing. No new test is needed to pin down a pure rename.